The first step of the new-document wizard no longer builds against the current shared libraries. The wizard interface has slimmed its GoToPanel and LaunchMDIAccion events and now expects the step's visibility and data-check routines as interface members. The language, grid cell-type and thematic-group names it uses have been renamed, and the bare reference to Constantes no longer resolves. I want the step to compile and plug into the wizard again, behaving exactly as before: same TORNERA-dependent labels and filters, same Spanish/Galician messages, same grid layout and the same images per thematic group.

Today WizardDocumentoNuevoPaso1 declares GoToPanel with a panel number, a colour and a Hashtable of choices, and LaunchMDIAccion with a Hashtable. The IWizardable contract now has GoToPanel taking only an integer panel and LaunchMDIAccion taking nothing, so those declarations no longer match. The same interface now includes ChangeVisibility and ComprobarDatos. This class already has both as public functions, but they carry no Implements clause, so the class no longer satisfies the interface. wizardbaremacion2 is being moved to the parameterless LaunchMDIAccion at the same time, so this is one contract change applied across the wizard steps rather than something special to this step.

The rest is renames in the libraries this step consumes. Generic.Resources.LanguagesClass.Languages now spells its members Spanish and Galician instead of Castellano and Gallego. Gui.Forms.WinDataGrid.CellTypes has become Static, ComboBox and MonthCalendar instead of Link, Combo and Calendar. Other forms are also moving to renamed display modes and cell types such as TextBox. Every unqualified Constantes in this file (TORNERA, tiposTramite, tiposGruposRaiz, tiposGrupostematicos) should be written as ComponentesDeServidor.Constantes. Qualifying it is cheaper and clearer than relying on imports, because the bare name is probably ambiguous or unresolved in this project now. The XML comment that points at the enum-taking overload of CargarImagenSegunGrupoTematico should name the same type, so I update it too.

The one place that needs thought is the Select Case in CargarImagenSegunGrupoTematico(iIdGrupoTematico). The enum no longer has Demolicion, MovimientoTierra or PlanParcial. The names available are Demoliciones, Urbanizacion and Planeamiento. I keep each branch's image unchanged: demolition still yields imgAsistenteDemolicion, the earth-movement branch (now Urbanizacion) still yields imgasistenteconstruccion, and the former PlanParcial branch becomes a second Planeamiento case yielding imgAsistenteurbanismo. That second case can never be reached, but it returns the same image as the first, so nothing observable changes. The alternative is inventing enum members or renumbering the cases, and either would drift from the shared constants. The parameterless overload stays as it is.

What must not change: the TORNERA flag still decides the OtrosTrabajos versus OtrasTramitaciones labels, whether labelInfoModoEncomendaExclusiva and labelTipoGrupo show, and the document filter. Outside TORNERA that filter keeps only documents with siempre_activo_gestion=1 and excludes title type 219. In TORNERA it excludes documents with a fecha_final. The Encomenda check for title 223 still runs for every selected row, because it uses a non-short-circuit And. I leave that as it is, since this work is only about compiling against renamed APIs. Rows flagged visado or rexistro still get tiposTramite.Visado or Registro. Columns 0 to 11 of the grid stay clickable and read-only, column 12 stays a drop-down, and column 13 stays a date picker under the new cell-type names.

Beyond this file, any code that handles GoToPanel or LaunchMDIAccion from this step with the old arguments will need a look. Whatever used to read the Hashtable or the colour from those events now has to get that information some other way. I also need to check that Static gives the same clickable, read-only appearance in columns 0 to 11 that Link did.

A test should confirm that the step can be treated as an IWizardable. It should also pin down three behaviours. First, ComprobarDatos rejects a selection containing title 223 when no Encomenda exists outside TORNERA, showing the Spanish or Galician message according to the active language. Second, rows flagged visado or rexistro end up with the matching tramite value. Third, the image chosen for each thematic group is the same as before.